The test that checks whether camera feature lists differing in one field compare unequal builds a new filled list three times per field. It should build the filled baseline once and compare each altered copy against that same baseline. Each failure then points only at the altered field, and the test does less redundant setup.

Right now `ListsThatDifferInAnySingleFieldAreUnequal` loops over all 34 entries in `Fields`. For each one it calls `Filled()` to get the value to mutate, then calls `Filled()` twice more as the left side of the `==` and `!=` assertions. That is three constructions per field. It also means the baseline in each assertion is a separate value from the one that was copied and changed. I'd rather create `original` once before the loop and use it both as the source of each mutated copy and as the baseline in both assertions. Then every assertion compares the altered copy with exactly the value it came from.

This depends on `CameraFeatureList` being a value type, which the unboxing cast `(CameraFeatureList)changed` and the `SetValue` on a boxed object suggest. Assigning `original` to `object changed` then boxes a fresh copy on each iteration. Setting a field on that copy leaves `original` alone, so later iterations still start from a fully filled value. I should still confirm it is a struct. If it were a class, `changed` would alias `original`, the mutations would pile up, and `==` would compare the object with itself. The test keeps pinning the same things: the field count and that each single-field change makes both operators report inequality.